When the same XML loader instance is reused, IsValid keeps reporting errors from earlier loads. One bad document makes every later load look invalid, even a clean one. IsValid should reflect only the most recent load, so a loader can be reused safely.

Right now IsValid returns true only when _errors is empty. The validation callback probably appends to _errors, but neither the file-based load nor LoadXml(string, XmlSchemaSet) ever empties the list. Errors therefore pile up for the lifetime of the instance. After one invalid document, IsValid stays false for good, and the error collection mixes messages from unrelated documents. The fix is to clear _errors at the start of each load, right after the new XmlDocument is created. In the file path that is after the FileNotFoundException check, so a missing file leaves the previous results alone. I'm choosing this over making callers create a fresh loader for every document or adding a separate reset method, because the property's meaning should hold without the caller doing any bookkeeping. I'll also update the IsValid comment to say it describes the last load.

If any other load entry points exist, they need the same clearing, and I need to check for them. Anything that exposes _errors, such as an errors property, will now show only the latest run, which is the intended behaviour. A test should load an invalid document and then a valid one on the same instance, and expect IsValid to be false and then true. It should cover both the file-based and string-based methods.